The query that lists grouping records of type 1 for articles returns groupings from every company in the database, even though the method is called for one specific company. The list should contain only the groupings that belong to the requested company, so users stop seeing other companies' categories.

Right now the command joins TbRaggr to Articoli on Az and on Cod = CodRagr1 and filters only on TbRaggr.Tipo = 1. The join on Az keeps each grouping matched with its own company's articles, but nothing limits the result to the company passed in as codAz. So DISTINCT returns every type-1 grouping, from any company, that has at least one article in its own company. The codAz argument is apparently not used by this query.

The fix is to add TbRaggr.Az = @Az to the WHERE clause and bind codAz through cmd.AddParameter as DbType.Int16. This keeps the same parameter style as the rest of the repository probably uses, rather than pasting the value into the SQL text. Because the join already equates the two Az columns, filtering on TbRaggr alone is enough. The ordering by Ord and Des and the HashSet built from GetAll stay as they are. I should check that Az is a smallint column so that Int16 matches it.

A test should seed groupings and articles for two companies. It should then confirm that only the requested company's groupings come back. It should also confirm that a grouping with no articles in that company is still excluded.